In ArchiveService, both the decompress and compress methods assign the result of a switch expression to a local variable and return it on the next line. The local adds nothing. Return the expression directly for brevity and consistency, with no change in behaviour.

Today the decompress method computes a switch over archType that picks DecompressTarGzArchive or DecompressZipArchive and throws InvalidOperationException in the default arm. It stores that result in decompressTask and then returns it. CompressToArchive does the same with compressTask. Neither local is logged, awaited or inspected. They only add lines and a blank line before the return. The same pattern shows up in a few other places, such as building a FileUpload in PatchUtilities and the emit local in NavigationInputState. I'm cleaning those up together.

Returning the switch expression directly keeps the semantics exactly the same. The same arms are evaluated, the default arm still throws with the same message, and the returned Task is unchanged. The comment about the default arm stays above the return. No test needs to change. Existing tests for TarGz, Zip and the unknown-type exception should still pass as they are.